The UI tests drive buttons by raising their Click event directly. A test therefore passes even when the button sits outside its panel or outside the download group box, where a user could never see or click it. The tests should also fail when a button the user needs is laid out off-screen or clipped.

Today the Ui test module's Click helper invokes OnClick through reflection on whatever control the lambda returns. It never checks that the control is visible or laid out inside its container. A layout regression, such as the queue buttons or the Cmdcanceldown_ buttons being pushed past the edge of their user control, or that control overflowing GBDownload, would go unnoticed. I want a small helper in the same module that, given a button, checks that its Bounds fit inside its Parent's ClientRectangle and that the Parent's Bounds fit inside Home.GBDownload's ClientRectangle.

Checking Visible alone would not catch clipping, so a geometric containment test is the better signal. The helper assumes the button's direct parent is a user control hosted straight in GBDownload, so it suits only that layout. Callers must run it on the UI thread through Ui.Run, and only after switching to the download view and the right tab, so the layout is actually in place. The tests should pin this down for the four queue buttons, CmdClear_search, and all five cancel buttons.